When the external instrument builder tool exits very quickly, reading its process name fails and the method update breaks. The Process object is also never disposed. A fast-exiting tool should not break the update, and the process handle should be released.

Today the builder creates a Process without disposing it. After starting it and beginning the asynchronous stderr read, it stores externalProcess.ProcessName in _externalProcessName so DoTerminate can later find the tool by name. ProcessName throws InvalidOperationException once the process has exited. A short-lived tool can finish before that read, so the exception escapes and the update fails even though the tool may have done its job. I also want the handle released on every path, so I am declaring the variable with a using declaration rather than adding an explicit Dispose.

I am catching InvalidOperationException around that one read only. I am not checking HasExited first, because the process can still exit between the check and the read. If the read fails, _externalProcessName keeps whatever value it had before. DoTerminate's lookup by that name therefore still needs a look, to make sure a stale or empty value does no harm. The wait-for-exit logic after this point stays as it is. A test should run a tool that exits immediately and check that UpdateMethod still completes.